Developer mode can only be switched on by setting a flag in code, which is how the end-to-end test for auto play enables it today. Developers want to switch it on while a game is running, by entering a pad sequence from the pause menu. It should work only when the signed-in gamertag belongs to a developer, such as "mintfalcon". For anyone else, for example "Player1", the sequence should do nothing visible. When it works, the pause screen should show a "D" marker and Y should offer the auto-play toggle.

Right now the auto-play test forces developer mode by setting Config.SYS_DevMode to true before starting a Spades game. It also sets XNA_GAMERTAG to "mintfalcon", but nothing depends on that gamertag, because the flag is forced directly. The pause menu tests never touch developer mode. Their teardown restores the storage directory and calls StandIn.Reset, but it puts back neither the gamertag nor the dev flag. So once a test enables developer mode, the flag probably stays on for later tests.

I want the auto-play test to reach developer mode the way a player would. Instead of setting the flag, it will enter LeftTrigger four times, BigButton twice, then Start. Setting the flag directly would skip the very gate that needs checking. In the pause menu tests I'll add a theory with two gamertags: one developer ("mintfalcon") and one ordinary player ("Player1"). Each case sets XNA_GAMERTAG, then calls StandIn.Reset, probably so the gamertag is read fresh, then pauses and presses A. Then it enters the sequence.

The test needs to pin down three things. After the sequence the pause menu is still up, so TEXT_LEAVE_GAME is still on screen. A "D" marker appears only for the developer. Pressing Y puts "Auto play: Off" in the first screen line only for the developer. The non-developer case matters as much as the developer one, because the gate is what this is about. Teardown must also set Config.SYS_DevMode back to false and restore the saved XNA_GAMERTAG, so neither leaks into other tests.